On the job code configuration page, if a company's stored chargeable or non-chargeable job code is no longer in the list of available codes, that row fails to bind and only an error is logged. The user sees an incomplete row and no explanation. Such rows should show the "-Select-" placeholder so the user can pick a valid code. When the save-time check cannot run, the user should get a clear "couldn't be saved, try again" message.

Right now, when l_chargabl_jobcode or l_unchargabl_jobcode is non-empty, the code assigns it straight to SelectedValue on ddlchargable or ddlnonchargable. If the value is not among the bound items, that assignment throws, and the row is only logged. The cause is a stale stored code that no longer appears in the fetched list. I'll preselect only when the code is non-empty and Items.FindByValue finds it. In every other case the existing else path inserts the "-Select-" placeholder. That treats an unknown code exactly like a missing one, so the existing row validation already asks the user to pick a code. I prefer this to catching the exception, because catching would still leave the row half bound and the user with no explanation.

In the validation routine, the outer check has no else branch. When it fails, vaildationmsg stays empty and the user probably gets no feedback. I'll set "JobCode configuration couldn't be saved, Please try again! " there. The condition itself needs a look to be sure this message fits. Tests should pin down three things: a stale stored code renders the placeholder, a valid stored code is still preselected, and the new branch produces the message.